On the patient pages, a goal report created with "+" and then "Verslag toevoegen" saves and lists its typed evaluation. Choosing "Wijzigen" on that report afterwards does not open it, so a nurse cannot correct the evaluation after saving. Wijzigen should open the report with its current evaluation filled in, and saving a changed evaluation should keep it. The change should then show in the goal's reports list when the page is reopened.

The existing UI test, ANewGoalReportFromThePatientPagesPlusKeepsItsTypedEvaluation, covers creating two goal reports from the patient page's "+". One is saved empty and listed without a "$" placeholder. The other is saved with "Loopt zelfstandig, doel bereikt" and listed after the first. The test never goes back into a saved report. Opening one through Wijzigen fails, probably because the edit path has no result model to bind to. I suspect the edit action or view for goal reports, and I need to look at that action, since this file is only the test. The fix belongs there, not in the test.

I'm extending the same test rather than adding a new one, because the setup it builds (a patient with a fresh report holding a known text) is exactly what editing needs. After the existing asserts I reopen GoalReports/GetGoalReportView and find the report's id by matching its listed text. I hold that id, choose Wijzigen, and wait for "Evaluatie". The test has to read the entry id from the screen and check that the entry already holds "Loopt zelfstandig, doel bereikt". That pins the prefill, not only the open. Then I type "Loopt zelfstandig naar buiten", save, and wait for the "< Verslag" header. To show the change was persisted and isn't just local screen state, I reselect patient 1000001, reopen the view, and assert the new text is listed.